When a right-aligned label (IsRight set) resizes for the first time, it jumps left by its whole new width instead of by the change in width. It should keep its right edge fixed on every resize, including the first, so right-aligned text does not drift out of place.

The DZLable_SizeChanged handler shifts Left by oldLengh minus the current Width when isRight is true, then saves the new width. oldLengh begins at 0, so the first resize treats the previous width as zero and moves the label left by its full width. The width is also saved only inside the isRight branch. If the size changes while the label is not right-aligned, oldLengh goes stale, and a later right-aligned resize shifts by the wrong amount.

I'll set oldLengh to this.Width in the constructor, after the handlers are attached. I'll also move the update outside the isRight branch so it runs on every resize. Then the difference always reflects the real change. I'll rewrite the field's doc comment to match. A test should start a label with IsRight at some width, resize it, and check that Left + Width stays the same. It should also resize with IsRight off, then turn it on, resize again, and check the right edge.